When I tap 変更 on the contribution allocation change popup, the 掛金の配分変更 page (DCWGE051-01) opens without the split of the stored fund simulation. I want that split shown above the record-keeper page, so I can see my current allocation while changing it.

Today `ToChange` closes the popup and pushes a modal `CustomNavigationPage` that wraps `PremiumActionWebViewPage("DCWGE051-01", false)`. The second constructor argument is probably what decides whether the simulation split is drawn above the web content. I still need to confirm that meaning in the constructor. If it holds, passing true is enough, and the popup needs no layout of its own. That is better than building a separate composite page just for this entry point. The popup's summary comment should also say the page now opens below the split.

The split's amounts probably go through `StringToFormattedDecimalConverter`. That converter now takes a composite format, such as "{0:N0}円", so a unit suffix can be included. Any existing binding that passes a bare pattern like "#,0" would then print that literal text instead of the number, so every converter parameter needs checking. It is also worth noting that `string.Format` uses the current culture, not the converter's `culture` argument.

Tests should cover three things:
- Tapping 変更 pops the popup and then pushes the modal titled 掛金の配分変更, with the split visible.
- The converter turns "1234567" with "{0:N0}円" into the separated amount followed by 円.
- Non-numeric input passes through unchanged.